The item display no longer builds after the item model was reworked: the active-item enum value and the item's affliction-chance accessor have new names. Active items should still render their details, and the affliction/enchantment line should still fill in outside the inventory-description mode.

Right now ItemDisplay switches on pItem.GetItemType() and routes eItemTypes.Active to DisplayActive. Outside eDisplayModes.eInventoryDescription, it fills v_ItemTexts[4] from pItem.GetAfflictionChances(). In the reworked model, ItemActive.GetItemType() returns eItemTypes.Active2 and the ActiveItem constructors set ItemType to eItemTypes.Active2. ItemBase and ScreenBase already switch on Active2. If this case label keeps the old value, it either fails to compile or silently stops matching active items, so they would fall through and never reach DisplayActive. The affliction list is now read through GetEnchantmentFunctionalList on the item.

The smallest fix is to rename the case label and the accessor call in place. I'll keep the rest of the method as it is: the Count > 0 check and the loop that fills the text. I still need to confirm that the new accessor returns a collection with Count and elements the loop can use the same way. A test should check two things: an active item is routed to DisplayActive, and the fourth text field is filled when enchantments exist but stays empty in the inventory-description mode.